When listing a directory fails, the wrapper retries with the host treated as a bucket endpoint. If that retry finds nothing or throws, later calls on the same wrapper no longer reach the server. A failed lookup, such as a nonexistent bucket, should leave later operations working.

The bucket-list retry sets _tryingBucketList, parses serverInfo.Host and builds a bucket-style host and bucket name (hst, buc). From the intent of the fix, it probably swaps _s3 for a client pointed at that host. Only when the listing returns entries does it save hst and buc through ServerInfoDAO. In every other case, meaning an empty list, a null list or an exception, the swapped client probably stays in _s3. The settings still describe the original host, so every later request goes to the wrong endpoint. The finally block currently only clears _tryingBucketList.

I capture _s3 in a local before the try. I reassign that local to the current _s3 only at the point where the new host and bucket are persisted. The finally block then writes the local back into _s3. A failed or empty retry, or one that throws, restores the shared client, and a successful one keeps the client that matches the saved settings. Doing the restore in finally, instead of in each failure branch, covers exceptions too. A test should list a nonexistent bucket, expect failure, and then confirm that listing the root still returns the real bucket.